The creature's AI script is hard to read. Null checks on players are wrapped in explicit casts to UnityEngine.Object, calls to inherited methods carry a needless base. prefix, and the far-node lookup splits the declaration of its result from the assignment. This noise makes the focus-switching and targeting logic hard to follow and review. Sibling creature scripts are being tidied the same way. I want this file rewritten in plain, idiomatic C# so it reads cleanly. Behaviour must stay exactly the same: same targeting, same ownership hand-off, same death effect.

The script checks nullness by casting to UnityEngine.Object before comparing. It does this for player and player2, returned by FoundClosestPlayerInRange, for closestSeenPlayer, and for targetPlayer, both in Update and in FoundClosestPlayerInRange. The focus-switch condition casts every operand. That makes a simple rule hard to see: take the new player if none is held, or if a different player is nearer to the eye. Elsewhere, base.ChooseFarthestNodeFromPosition and base.StartCoroutine(DeathCoroutine()) are called with an explicit base qualifier. Also, farthestNodeAsync is declared on one line and assigned a few lines later, with comments in between.

The cause is noise, not a bug. The casts exist to make sure Unity's overloaded equality runs, so that a destroyed component compares equal to null. PlayerControllerB is probably a Unity component type, through NetworkBehaviour. If so, the compiler already resolves == and != against it to UnityEngine.Object's operators, and the casts add nothing. I still need to confirm that inheritance chain before I drop the casts. If PlayerControllerB were a plain C# class, plain reference comparison would be used and destroyed-object semantics would change. The same reasoning covers the comparison between player and closestSeenPlayer. Both sides share that type, so Unity's operator still picks identity for live objects.

For the base. prefixes, dropping them is only equivalent if this class does not itself override or hide ChooseFarthestNodeFromPosition or StartCoroutine. If it overrode the first, the unqualified call would go to the override instead of the parent. I need to check the class body for such members. StartCoroutine is a non-virtual MonoBehaviour method, so it is probably fine. I'm keeping the call shapes otherwise identical. The arguments true, 0, true, iterationSize stay the same, and iterationSize stays 30 inside the first half second after an alert and 10 afterwards. Merging the declaration of farthestNodeAsync into its assignment just keeps the variable next to its one use.

I considered going further, for example pulling the repeated focus-switch block into a helper, since it appears twice in Update. I'm not doing that here. It would change structure, and this pass is meant to be mechanically safe and easy to verify. The sibling creature scripts get the same light touch: redundant parentheses, an inlined temporary, a short NetworkObject name, `+=`, renaming `layer` to `layerMask`, and a simplified state condition. I'll keep the comments that explain behaviour, such as the unreliable-delivery note on the death coroutine, as they are.

Edge cases come down to destroyed objects. A player that is destroyed but whose C# reference still lingers must still count as null in every one of these checks. Otherwise closestSeenPlayer.transform access would throw in the distance comparison. That holds as long as the static types are Unity objects. The short-circuit order in the focus condition is also unchanged. The null check on closestSeenPlayer still runs before its transform is read.

A test should pin down four things. First, a new nearer player replaces the current focus and resets avoidPlayersTimer. Second, a farther or identical player does not. Third, a destroyed focused player is treated as absent. Fourth, FoundClosestPlayerInRange returns null when the target is at or beyond range. The far-node search should still return null until it completes, and the death coroutine should still start on each client.